In the channel details dialog, the reach grid shows values from the wrong properties under its columns instead of each reach's name and description. Grids bound to sortable lists of domain objects need to show the properties their columns are meant to show.

Today `SortableBindingList<T>.GetItemProperties` returns every property of T from `TypeDescriptor.GetProperties(typeof(T))`, including ones marked `[Browsable(false)]`. A binding source typed T exposes only the browsable properties. When a grid's list is replaced by this one, the grid keeps the property indexes it had. If T has hidden properties among its browsable ones, those indexes now point at different properties, so the columns read their neighbours. That is probably what scrambles the reach grid. I could rebind or fix the columns in each dialog, but the mismatch comes from this shared list. Filtering it to browsable properties fixes every grid that uses it.

I pass `BrowsableAttribute.Yes` as the filter. Properties with no Browsable attribute match it by default, so they stay. Hidden properties can no longer be sorted by header, which is acceptable because the grid never showed them. The filter needs `using System` for `Attribute`, and the class summary should explain why the filter is there. A test should open the channel details dialog for a channel with two reaches. It should check that each row reads exactly the reach's name and description.